The per-winding display code for measurement data still checks the selected instrument against `eMTOModel.M4100`. Elsewhere in the project, model checks are being unified on one model enumeration, and the MTO 250 is the instrument with the dual-winding (2H/2X) handling. As things stand, that file refers to a model value the rest of the code no longer uses. That blocks a clean build, and it may send H and X readings to the wrong text boxes. Dual-winding routing of resistance, voltage and stability data should follow the MTO 250 model consistently.

In the data-update handler, the cases for MRD_RH, MRD_VH, MRD_RX and MRD_VX, plus the stability cases MRD_EXT_RH_* and MRD_EXT_RX_*, each compare Program.s_eMTOModel with eMTOModel.M4100. Only when that matches do they check m_b2XWindings or m_b2HWindings and pick the text box for the second winding, such as m_txtRxStability with m_iTestPartX. The companion files now compare s_eMTOModel against eMTOModel.MODEL_MTO_250 everywhere. They drop the older MTO_MODEL_TYPE, eMTOModels and eModel spellings, and Program.bIs_MTO250() sits beside those checks. So the dual-winding branch here should be keyed to MODEL_MTO_250. M4100 probably no longer exists in the shared enum.

I am replacing the enum member directly and leaving the branch bodies alone. I could switch these checks to Program.bIs_MTO250(), since that helper exists. However, the sibling files use a direct enum comparison for the same kind of gate, and keeping this file the same makes it easier to search. I still need to confirm that bIs_MTO250() and a direct comparison agree for every model value. I should also check whether any other file or enum definition still refers to M4100.

The edge case is any non-250 model. It must fall through to the single-winding else paths exactly as before. The RH stability case combines the model test and m_b2XWindings in a single condition, and its order needs to stay as it is. A test should use the MTO 250 with m_b2XWindings or m_b2HWindings set and check that RH/VH/RX/VX values and stability strings land in the second-winding boxes for each test part. A second test should use a different model and confirm the single-winding targets are unchanged.